The test-bed page that measures phone and SD card storage access is hard to read. Its locals carry names like list1 through list6, total, sec, c, p, f and wfolder, so it takes effort to tell which result belongs to the phone and which to the SD card. The phone pictures path is also typed in as a literal rather than taken from the shared constants the app already uses. I want clear, descriptive names and the shared path, with no change to what the page does or to the messages it shows.

Test1 fetches storage space info for the phone, which it stores in a local called total, and for the SD card, which it stores in sec. The phone entry is always added to spaceInfos, and the SD card entry only when it is not null. Test2 times a series of StorageFolder calls. It enumerates files, folders and items under the phone pictures folder, does the same under the SD card folder, and then walks the phone tree recursively through getFile. Each timing goes into messageList as one formatted line. The results sit in list1 to list6. At the end, list1 is reused to hold the recursive result, through an intermediate c. The helpers getFile and getFolder use p, f and wfolder for subfolders.

Nothing here is broken. The trouble is readability. A name like total suggests a sum, yet it holds only the phone's space info. The numbered lists hide which storage each one came from. The phone path is the literal "C:\\Data\\Users\\Public\\Pictures" while the rest of the app presumably reads it from a constant. If that location ever changes, this page would go stale without anyone noticing.

I'll give every local a name that says what it holds. The space entries become phoneSpace and sdCardSpace. The six lists become phoneFiles, phoneFolders and phoneItems, then sdCardFiles, sdCardFolders and sdCardItems. In both helpers the loop variable becomes subfolder, and in getFolder the list is named subfolders. For the path I'll use Shared.BaseClass.Consts.PHONE_PICTURES_STORAGE_PATH. I still need to check that its value matches the literal, or the page will start timing a different folder. I'm deliberately not restructuring Test2, for example by pulling the repeated time-and-log blocks into a helper. This is a naming pass, and keeping the shape the same makes it easy to confirm that behaviour hasn't moved.

One spot needs care: the recursive result at the end of Test2. At present it is stored in c and then copied into list1. I'll assign the getFile result straight to phoneFiles. That works because getFile returns a List of StorageFile, the same type as the earlier ToList result, and it drops a temporary that never added anything. The final message then reports phoneFiles.Count, which is the recursive count, just as list1.Count did after the reassignment. The variable allPictures is still reused for the SD card folder, and that part keeps working as before. The null-check flow stays exactly as it is.

The same naming cleanup belongs in the other test-bed page that shuffles PopularizeHelper.PopularizeList.Apps. There the range variable a in the query becomes app. That is purely cosmetic, and the random Guid ordering is unaffected. I don't expect any other code to refer to these locals, since they are all method-scoped.

To verify, I'll run the test page on a device that has an SD card and on one that doesn't. Both should show the same space entries as before. With no card, only the phone entry should appear. Every timing message should keep its exact Chinese label text, and the counts should match those from a run before the rename. The last message in particular should still show the recursive total under the phone pictures folder, and not the top-level file count.